Component lookups in the player script, and across the other game scripts, still use the old untyped style. They fetch a component by type object or by string name and then cast the result by hand. Every access ends up wrapped in noisy casts, and a wrong type or name only shows up at runtime. The goal is plain, strongly typed component access everywhere, with no change to which sprites get assigned or how the player looks.

Right now GetPlayerParts fetches ShopArrays from arraysContainer with GetComponent(typeof(ShopArrays)) and casts the result. It then runs transform.FindChild on LeftWing, RightWing, Body and Head, and casts each one's GetComponent(typeof(SpriteRenderer)) before setting the sprite. The sprite indices come from the EquipedWings, EquipedBody and EquipedHead prefs, with defaults of 0, 2 and 3. Those indices and arrays should stay exactly as they are. Only the lookup syntax changes.

I want the generic GetComponent<T>() form for all of these. It returns the right type directly, so the casts and the extra parentheses go away. It also turns a typo in the type into a compile error. The string form used elsewhere, GetComponent("SkyScript"), is even weaker because a misspelled name fails silently. I'm not wrapping this in a helper. A direct one-line replacement keeps each call site readable and keeps the edit mechanical.

There is no behaviour difference to watch. A hard cast of a missing component gives null, and so does the generic call, so the failure modes match. The `as` casts in the particle and pause scripts also give null. So a missing renderer still ends in a null reference on the next access, as it does today. The same cleanup goes through the rest of PlayerScript (Start, HidePlayer, ShowPlayer), ShopScript.SetArrays, TryBackground, the particle and pause scripts, and a redundant double GetComponent<AudioSource>() in UIManager. A play-mode check should confirm that each equipped pref value still gives the same wing, body and head sprites, including when the keys are unset.